In the view model that records a feed batch's production, the local variable holding the production record is named `parms`. That name hides what the object is: the record being posted to the API and read back for the log timestamp. The code should say this so readers follow it.

The handler builds a RegistroDeProducaoDeBateladaDeRacaoDTO with DataEHora set to DateTime.Now, IdBatelada and other fields. It calls RestClient.Post on "RacoesAPI/MisturasEArmazenagens/RegistraProducaoDeBatelada" with it. Later it reuses the same object's DataEHora for the batch's LogDTO. Calling it `parms` treats it as a generic argument bag, but it is the registration itself, and its timestamp feeds the local log. So I'm renaming it `registro`, which matches the DTO's type name and the endpoint. A longer name such as registroDeProducao would add noise within this small scope.

This is a pure rename, so behaviour stays the same. The object, its fields, the call order and the timestamp shared between the POST and the Log entry are all unchanged. I need to update all three uses in this method: the construction, the Post call and the Log assignment. I should check that no other local in the method is already named `registro`. No new test is needed. Any existing test that the logged DataEHora equals the posted one still applies.